On the skin screen, the colour a player picks is not remembered by that skin's entry. The entry keeps its old base colour, so going back to that skin or starting a match can show or use the wrong colour. The chosen colour should stay with the skin.

Right now the colour-refresh code reads the base colour from `skinDataList[currentIndex].color`. It passes that to `SkinManager.Instance.GetSelectedColor` and stores the result only in the `selectedColor` field. The list entry still holds the stale value. Anything that later reads the entry's colour therefore works from the old colour, probably including the refresh and status-update code and the next pass through this method. I will assign the result to both `selectedColor` and the list entry, so the two stay in step.

The other option is to make every reader use `selectedColor`. I am not doing that because `selectedColor` belongs to the screen and is not tied to a skin index. The assignment only compiles if the element is a class or the list is an array, so I need to check that `SkinUIData` is not a struct in a `List`. While I am here, I will put braces around the `backToTitle` shift; that does not change behaviour.

A test should cover this flow: unlock a colour with an ad, start a match, and check that the model's colour matches it. It should also check that the colour is still used after a restart on the same prefs.